When someone edits an email notification entry that no longer matches anything in the event settings, the viewer shows "not found" but still keeps the unchanged settings as if the edit succeeded. If there are no email entries at all, it says nothing. Either way the user thinks the edit worked when nothing changed. Both cases should show the not-found error and abort the edit.

ModifyEmailNotification takes eventSettingsNode by ref. It selects the EmailNotification children and looks for the one whose values match what the entry held when the dialog opened, not the edited text. Right now the search only runs when the node list is non-null and Count is nonzero. So with zero entries the method quietly returns the unmodified clone. When the loop finishes with i == emailNodeList.Count, it shows MsgErrEmailNotFound but leaves the node as it is. The caller then stores that node in m_modifiedEventSettingsNode either way, so a failed edit looks like a successful one.

I'll drop the Count check so an empty list falls through to the not-found branch. With zero entries the loop never runs, i equals Count at 0, and the message shows. In that branch I set eventSettingsNode to null before returning. The caller then checks for null and returns early without assigning m_modifiedEventSettingsNode. I'm using the null ref instead of a bool return so the method signature stays the same. The other exit paths probably still return a usable node, but I should confirm none of them can now return null by accident. Tests should pin down three things: an empty list, a list with no match, and a normal match that still updates m_modifiedEventSettingsNode.